The rotation tests no longer match how the rotation forms behave. The tests never give a form its working directory, so it can look for the file in the wrong place. Where a rotation negates a zero coordinate, the tests expect plain "0." but the forms write a signed "-0.". The editor check reaches the form controls by name at run time and normalises path separators, which hides the exact path the forms hand to the editor. I want the tests to state the real output and the real editor path, so the suite guards actual behaviour.

Today each rotation test builds a FormAxisRotation or Form90Rotation, shows it, adds a file name to DataGridView1, sets TextAdd and RBtn2, and compares the output against a table of expected lines. The file is written into a fresh test directory, but that directory is never handed to the form. Both txtDir and the shared DirName are left at whatever they held before. The forms probably build their input and output paths from one of those. So the test only works if some earlier state happens to point at the same place, and a fresh directory per test is exactly the case where it won't. I'll set f.txtDir.Text and DirName to the test directory right after Show, before the row is added. I'm setting both because I haven't checked which one each code path reads, and it still needs a look.

The expected strings also need correcting. The rotation code negates coordinates, and negating a zero gives a value that the number formatter writes as "-0.". That happens for the arc end point in the Y PLUS and X MINUS axis cases, and in the right, left and 180 degree cases of the 90-degree form. Which axis gets the minus follows the mapping in each case. For example, right 90 maps X to -Y, so it gives "Y-0." with "X0.". The 180 case negates both axes, so it gives "X-0.Y-0.". Entries where nothing is negated stay as "0.". I'm changing the expectations to this signed form instead of changing the formatter. The task is to pin down what the forms actually emit, and a controller reading "-0." still sees zero. Stripping the sign would be a separate behavioural decision beyond the scope of these tests.

The editor test loops over an array of Form and uses CallByName to fetch DataGridView1 and btnEdit. That is late binding. A renamed control would only fail at run time, and the string names hide that both forms share the same shape. I'll build one FormAxisRotation and one Form90Rotation, each with its own type, and pass the form, its grid and its edit button to a small private helper. The compiler then checks the control references. The loop body moves into the helper unchanged apart from the assertion: delete the arg file, show the form, add "E1", select the cell, click, wait up to 50 tries of 100 ms for the script to write its argument, assert, close.

The assertion is the part I'm tightening. It currently rewrites backslashes to slashes on both sides before comparing. That accepts any mix of separators and so tells us nothing about the path the form really builds. The forms probably join the directory and the file name with a literal backslash. I'll assert that the script receives d & "\E1" exactly, only trimming the newline from echo. If the separator ever changes, the test will say so.

One edge case is the polling loop. If the script never runs, ReadAllText throws rather than failing the assertion cleanly. That is acceptable here, since the message still points at the missing file. Another is that the shell script and chmod assume a Unix-like host, which stays as it is. Setting DirName is a shared assignment, so each test must set it itself rather than rely on order. That is why I set it inside the loop for every form instance.

What the tests should pin down, then, is that with the directory set explicitly, each rotation variant turns the same source into the exact expected lines, signed zeros included. They should also pin down that the edit button passes the directory and file name joined with a backslash to the configured editor.